Two geographic coordinate systems that share the same datum are rejected as incompatible when their datum objects are different instances, for example when one is read from a dataset and the other comes from the map. The check should recognise equivalent datums regardless of which object holds them.

Right now the compatibility check casts both systems to IGeographicCoordinateSystem and compares their Datum properties with ==. For COM interfaces that is reference equality, so two separately obtained datum objects for the same datum compare unequal, and the method returns that false result. The comment above even admits this relies on reference identity. I want a value comparison. When the first datum has a nonzero FactoryCode, I compare factory codes. That is the most reliable identity, since names can vary in spelling. When the code is 0, which I take to mean a custom or undefined datum, I fall back to a case-insensitive ordinal name comparison.

One edge case is a first datum with a code while the second has none. That now counts as unequal, which is acceptable. The fallback also needs StringComparison, so I should probably check that System is imported. A test should pin down three cases: two distinct datum instances with equal factory codes pass, differing codes fail, and code-0 datums are matched by name regardless of case.